When the example host renders a page under a C/POSIX locale (LANG=C), any Persian text comes out as question marks. The host should write the page's response bytes to standard output unchanged, whatever the system locale, so non-ASCII content stays intact.

Today Serve wraps standard output in a StreamWriter with a BOM-less UTF8Encoding and hands it to SimpleWorkerRequest. The worker request gets the response as bytes, though, and decodes them with the system's default encoding before writing text to that writer. Under LANG=C that default can't represent Persian characters, so they turn into question marks before my UTF-8 writer ever sees them. Fixing the writer's encoding can't help, because the damage happens before it.

So I'll keep the raw Stream from Console.OpenStandardOutput and subclass SimpleWorkerRequest privately, overriding SendResponseFromMemory(byte[], int) to write the bytes directly. The base constructor still wants a TextWriter, so I'll pass TextWriter.Null. Whether other send paths, such as file-based sends, also go through the text writer still needs a look. Once it's done, System.Text is no longer used. A test should run Host.exe with LANG=C on a page holding Persian text and check that the output bytes are the expected UTF-8, with no question marks.